Some fields appear as table columns, but the quote server does not support push updates for them. Today the widget subscribes every quote field it shows, so these columns end up in push subscriptions that cannot be served. Callers need a way to name the fields that should still be shown but never subscribed. The widget should also expose the shared request service that the table services hold.

Right now, when the widget builds its push subscription, it walks listFields and collects every field that is a QuoteField into quote_fields. Nothing lets a caller hold a field back, so any displayed quote field whose data can only come from a one-off request still gets subscribed. I'll add a settable list on the widget, ListUnSupprotPushField, that starts out empty. The filter will then skip any QuoteField that the list contains. With an empty list, today's behaviour is unchanged.

I'm keeping the exclusion as a plain list on the widget rather than adding a flag to QuoteField. Push support depends on the table that uses the field, not on the field itself. Contains relies on Field equality, so I should check that Field compares by identity of the field definition and not by reference. I'll also add a read-only RequestInterface that forwards to TableServiceProvider.Instance.RequestService, so code using the widget can make one-off requests for the excluded fields. SortArgs is now ambiguous between namespaces, so I'll alias it to Weldalio.Core.SortArgs. A test should confirm that a listed field is missing from the subscription while the other quote fields stay in it.